Manager and assistant names are inserted verbatim into the HTML views. A name containing characters such as <, > or & renders incorrectly or breaks the surrounding markup. Names should always appear as literal text, while managers keep their bold emphasis.

GetHtmlView wraps each manager name in a strong tag with string.Format, unions those strings with the raw assistant names, and joins them with the caller's separator. GetManagerHtmlView returns the first manager name wrapped the same way. Neither escapes the name, so any markup characters in it are read by the browser as HTML. I need to encode each name individually before it goes into the format string. Encoding the finished string would also escape the strong tags, and probably the separator, which callers likely pass as markup such as a line break. So I encode only the names and leave the separator as it is.

Encoding happens before the Union, so duplicates are still removed. Identical names encode to identical strings. HttpUtility comes from System.Web, so I need to check that the file already imports that namespace. The empty-list fallbacks stay as they are. Tests should cover a manager and an assistant whose names contain <, & and quotes, and check that the output holds the encoded text with the strong tags intact. They should also check that a markup separator passes through unchanged and that GetManagerHtmlView encodes the first manager's name.